The message-handling code in this game client has dead and noisy spots: a branch that does nothing, a cast that probably adds nothing, and a split declaration. It should read plainly and keep exactly the same behaviour, so later maintenance is less confusing.

In the MTTTableAssigned case, the check for whether the player is present breaks, and so does the fall-through, so the condition has no effect. I can drop it and keep a short comment saying the message is only forwarded to listeners. In PlayerTurnChange, msg.IdPlayer is cast to int before it is assigned to Info.CurrentPlayerTurn. The cast looks redundant, but I still need to confirm that the field types allow the plain assignment, or the build will break. In GetRandomNumberOfChips, declaring amount and then setting it to default is the same as initialising it to 0, because default for decimal is zero.

None of this should change runtime behaviour. FindPlayer is only a lookup, and dropping the call should not matter, though that is worth a quick look. The same kind of tidying runs through the other files. A test only needs to confirm that a turn change still sets the current player id and the minimum bid and raise.